The test commands (TestUpTo, TestUpToPlan, TestCopyBodyOtherComp, TestPlanAsmMaster, TestPlanAxeCylindre, TestPlanAxeCylindreTransform, TestPlacement) have no coverage for two situations. The first is faces that belong to a body sitting directly in the main part rather than in a component. The second is selections they cannot use. I want tests confirming that the cylinder plane commands work on a main-part body. For unusable selections, each command should either stop quietly or report which selection is wrong, and in both cases it must create no datum planes or bodies anywhere. Without this, a regression could silently litter the model.

The existing round-tube tests exercise these commands on faces of tube components, where the geometry lives in a component master. Nothing checks the case of a body created directly in Host.MainPart. Nothing checks what happens when the selection has the wrong count, order or kind either. I am only adding tests here. Each expectation therefore has to match what the commands already do, and anything I assert about messages or empty results must be checked against the command code before I rely on it.

For the main-part case, I can copy the master shape of the first tube's body into Host.MainPart with DesignBody.Create. That gives a real body outside any component. I order its cylindrical faces by area so the indices are stable, select them all with SelectAt, and run TestPlanAxeCylindre. I expect no messages and six datum planes on the main part. Then I select one cylinder alone and run TestPlanAxeCylindreTransform. I expect a single message and a plane named "plan1" whose origin Y is zero to nine places, which shows the plane passes through the axis. That Y is the right coordinate to check is an inference from how the tube is oriented, so I need to confirm it against the fixture.

For the guard cases, I group the commands by the condition they share. With only one item selected, all six two-selection commands should return nothing. With an edge first, TestCopyBodyOtherComp, TestPlanAsmMaster and TestPlanAxeCylindre should also return nothing. TestPlanAxeCylindreTransform instead reports "La sélection 1 doit être une face cylindrique". A cylinder followed by an end face should give "La sélection 2 doit être une face cylindrique" from TestPlanAxeCylindre, while TestPlanAsmMaster returns nothing. The reverse order should make TestPlacement return nothing. Selections made with Host.Select have no pick point, as if picked in the tree. Those matter because commands that depend on the point should refuse them. With that kind of selection, TestPlanAxeCylindre should flag selection 1, and TestPlanAxeCylindreTransform should return nothing. Plane faces of a main-part body should make TestPlacement and TestPlanAsmMaster stop as well.

The key assertion comes at the end. No datum planes may exist on the main part or on the tube master, and the main part must still hold exactly one body. That proves every refusal left the model untouched, not just that a message was returned. The exact French message text must match character for character, including the accent.